A moving comment can report its finish to the area twice. It happens when it completes normally and is later disabled, or is disabled after finishing. The area should be told exactly once per flight so row bookkeeping stays correct. A finished comment should not still have a live tween.

Right now OnDisable kills the tweener if one exists. It then calls finshAction with a new SingleInfo whenever that callback is set, whether or not the comment was still moving. OnFinish also calls finshAction. So when the tween completes and the object is disabled afterwards, for example on return to a pool, the area gets the removal callback a second time. The row bookkeeping can then be released twice or go wrong. I'll record whether a tweener was live before killing it, and only notify from OnDisable in that case. OnFinish will also kill and clear the tweener, so a later disable sees nothing in flight.

I'm not clearing finshAction itself. That might break reuse if it's set once per assignment, and I'd need to check where it gets assigned. A test should cover three cases. The tween finishes and then the object is disabled, which should give one callback. The object is disabled mid-flight, which should also give one. The object is disabled when it never moved, which should give none.